Throughout the game code, reads and writes of the player data fields (Stars, Coins, PlaneID, WorldID, LastLoginTimestamp) carry explicit casts: to int when reading, and to the obscured int type when assigning. These casts add noise, suggest a type mismatch that is not really there, and make simple comparisons such as "enough coins" or "enough stars" harder to read. Two methods also declare a GameData local that is never used. I want these call sites to read as plain integer use, with unused locals gone and no change in game behaviour.

Every place that touches playerData casts explicitly. In the achievement code, the oldPlayerStar snapshots in UpdateResult, the purchase path, the takeoff counter and the daily-login check all read Stars through an int cast. So do CheckUnlock's playerStar and its plane-unlock comparison. The same pattern shows up elsewhere: the coin comparisons in GameUIContinue and GameUIBuyWorld, the PlaneID reads in GameManager and NewGameManager, and the WorldID read in NewGameManager. The writes go the other way, with PlaneSelectorElement and WorldSelectorElement casting a plain int to CodeStage.AntiCheat.ObscuredTypes.ObscuredInt before assigning. These fields are probably of a wrapper type that already converts implicitly to and from int, so the casts are redundant and only clutter the call sites.

I'll drop the casts and let the implicit conversions do the work. I could instead add helper accessors on GameData, but that adds another layer of indirection for something the type system already handles. Keeping the call sites simple is the smaller and clearer change. The comment in GameUIBuyWorld that describes the cast becomes stale, so I'll reduce it to the part that is still true: too few coins routes the player to the store. The unused GameData locals in GameUIGetCoins and WorldSelectorElement.OnButtonStart go as well.

The one spot that needs care is GameData.GetLoginTimestamp. It returns long but currently casts LastLoginTimestamp to int first. If that field is wider than int, the old cast could truncate and the new code returns the full value. That is a small behaviour change, and probably the more correct one, but I'll check the field's declared type before assuming it. In UpdateResult and the other achievement update paths, oldPlayerStar must still be captured before any AddStar call. The existing comments rely on this ordering and it stays the same. Comparisons against unlockStars, unlockCoins and GetNextResurrectPrice keep the same operators.

The remaining call sites have the same cast pattern, so I'll sweep them together. For tests, I want a plane unlock to still fire when a star gain crosses unlockStars. Buying a world and resurrecting should still succeed at exactly the price and fail one coin below. Selecting a plane or world should persist the chosen ID, and the login timestamp should round-trip through GetLoginTimestamp.